The lookup validations for job position, area, area/department pair and training on this form behave inverted. Valid, existing keys are rejected with the "no matching record" error. Keys that don't exist pass silently. Users can't save correct data and can save dangling references. The not-found error should appear only when the referenced record is actually missing. A zero key should still count as "not chosen".

Each of these checks runs a cursor on the foreign key: T003S20 for A125FunCarId, T003S22 for A1485AreaIdRel, T003S23 for the department/area pair, and T003S21 for A129TraId. It then branches on pr_default.getStatus. Status 101 means no row was found. Right now the branch that handles a missing record is entered when the status is != 101, which is exactly when a row was found. So a valid key raises the error inside the "! (0==…)" guard, and a bad key skips it. The fix is to flip each comparison to == 101 so the branch runs only when the lookup came back empty.

I'm keeping the zero-key guard and the surrounding flow as they are. The comments say 0 means "not chosen", and for the department check either key being 0 skips the error. For the position lookup, the comment says the description is copied from the cursor buffer after the branch regardless of status, so that part stays. It's probably worth checking that a blank description on a miss is acceptable. Tests should cover each lookup three ways: an existing key gives no error, a nonexistent nonzero key gives the error, and a zero key gives no error. The area/department pair needs cases for mismatched combinations.